Inside ColourSnap, the greyscale branch calls its own static helper through the full class name, ColourSnap.AsGrey, while surrounding code uses bare names. The lambdas should call it unqualified so the class reads consistently, with no change in behaviour.

This code sits inside a ColourSnap member. It builds a greyscale snap from edits whose From colour has equal R, G and B, and builds a reverse map called back. It then returns a ColourSnap whose forward and backward lambdas fall back to AsGrey for any colour not in a map. Both fallbacks are written as ColourSnap.AsGrey. Since the code is already inside ColourSnap, the prefix is redundant noise, and other calls in the class probably use bare names. I'm dropping the qualifier and calling AsGrey directly in both lambdas.

I'll check that nothing else in scope is named AsGrey, such as a local or another overload, that could capture the unqualified name and change which method is bound. If the other files touched along with this one rename or move AsGrey, the bare call has to still resolve here. Nothing changes at runtime, so existing tests on the greyscale mapping and its reverse should pass unchanged.